The SMS report form fills its direction and station lists from a separate line lookup kept only for the report. It should use the app's main line data instead, so the report offers the same directions and stations as the rest of the app.

Today, when a line is chosen on the report form, the code keeps the part of the description before the first '-', trimmed. It then asks Core.SmsDenuncia.Linha for that line's directions and stations. It clears the cmbSentido and cmbEstacao option lists and refills them from the results. That report-only lookup duplicates what Core.Linha is meant to provide, and the two can drift apart. I want both combos to come from Core.Linha. The lookup keeps the same argument, the trimmed line description, and the same use of its results. I write the class as Core.Linha in full because this code sits in Core.SmsDenuncia, where a bare Linha would probably resolve to the local class.

I still need to confirm that Core.Linha exposes ConsultarSentidos and ConsultarEstacoes taking a string and returning lists of strings. I also need to check whether anything else still uses the SmsDenuncia version before retiring it. The clearing and refilling of the option lists stays the same. A test should pick a description of the form "name - detail" and check that both combos hold exactly what Core.Linha returns for the part before the dash. It should also cover a description with no dash, which passes through whole.